The document list for a vehicle's visual check is loaded with the wrong kind of records. They come back as accident (siniestro) document entries instead of visual-check document entries. The grid of a visual check should list its own documents, each showing the vehicle and check it belongs to.

CargarGrid, the method documented as the grid for VEHICULO_REVISION_VISUAL_DOCUMENTO, runs ConsultaGrid(COD_VEHICULO, ID_REV_VISUAL) and fills each row into a SiniestroDocumento. It then returns a List<SiniestroDocumento>. This probably comes from copying the accident-documents consultation. The rows belong to the visual-check table, but the objects built from them are the accident type. That type's LlenaDatos reads columns that probably do not match this table, so ID_REV_VISUAL never reaches the caller. The cause is the element type itself, not the query.

The fix is to build a VehiculoRevisionVisualDocumento per row and return a list of that type. Casting or mapping afterwards would still run the row through the wrong LlenaDatos. Callers that take the return value, probably the form that shows documents for a visual check, need a look in case they name SiniestroDocumento. A test should insert one document for vehicle 7701 and check 7702, then call CargarGrid(7701, 7702). It should assert that exactly one element comes back, that it is a VehiculoRevisionVisualDocumento, and that its ID_REV_VISUAL is 7702.